The CG gallery frame still calls two GeneralUIHelper entry points by meaningless short names. The full-image viewer and the thumbnail use one of them to build textured rectangles, and the download path on mobile data uses the other to show the carrier-network confirmation. Those short aliases are being dropped in favour of the descriptive methods. CGFrame has to keep building and behave exactly as before, so readers can tell what each call does.

CGFrame reaches GeneralUIHelper in three places. The appreciation viewer builds its full-size picture with FULL_IMAGE_WIDTH and FULL_IMAGE_HEIGHT, and the thumbnail under "CGThumbnail" gets THUMBNAIL_WIDTH and THUMBNAIL_HEIGHT. Both go through ahsq. When the device is on a carrier data network and the bundle's FileSize is over 1048576, the download path calls ahss with BeginDownload and a null cancel. Those two names are one-line forwarders to CreateRect and ShowUsingCarrierNetworkDialog, and they are being deleted from GeneralUIHelper. Left alone, this file would stop compiling.

I am pointing the calls straight at CreateRect and ShowUsingCarrierNetworkDialog. YesOrNoAlert also forwards to the carrier dialog, but it is just another alias, and its name describes the dialog less exactly. Since the removed wrappers only forwarded, the arguments carry over unchanged, and so does behaviour: the null-image guard, the size threshold and the early return. Other callers of ahss or ahsq elsewhere in the project still need a look. A test should confirm that a loaded texture still produces rects at both sizes, and that the dialog still appears only on carrier networks above the threshold, with BeginDownload as the confirm action.